Column metadata drops the default value that the constructor is given, so anything that reads it later gets nothing. Char columns with no domain name also crash when their C# type, DbType or default literal is worked out. Defaults should be kept, and char columns without a domain should map to plain strings instead of throwing.

The constructor takes a defaultValue argument and stores IsNullable, IsReadonly and IsPrimaryKey, but it never assigns fDefaultValue. Whatever later reads that field, probably a property or the code that builds default expressions, always sees its initial value. Storing the argument is a one-line fix. I still need to check who reads fDefaultValue, to be sure that nothing relied on it being empty. The second problem is in the three "char" branches: the default-literal switch, the DbType mapping and FbToDataType. Each one calls DomainName.Equals(...) on the instance. If a char column has no domain, DomainName is probably null and that call throws. FbToDataType runs inside the constructor to set EntityTypeName, so such a column cannot even be built.

I could guard each branch with a null check, or use string.Equals with both arguments. The == operator on strings already handles null and reads the most plainly, so I use it in all three places. With a null domain, the checks are false and the code falls through to "null", DbType.String and "string". The W$BOOL_F and W$BOOL_T domains still map to "false" and bool. Tests should cover three things. A char column with a null domain constructs and gets EntityTypeName "string" or "string?". A W$BOOL_T column maps to bool. The default value passed in can be read back afterwards.